The Sky Hoarder mission (collect gold with the magnet equipped) miscounts its progress. Each gold pickup adds the run's whole gold total rather than the amount picked up, so the count balloons and the mission completes far too early. It should count only the gold gained since the mission was enabled.

Right now OnReceiveGold does goldCount += gold whenever magnetEquipped is true. But the ReceiveGold message carries the run's new gold total, not the size of the pickup. So three pickups of 10 give 10 + 20 + 30 = 60 instead of 30. The count then passes maxGold[levelAchieved] well before it should. I could track the previous total and add the difference on each pickup. It is simpler to take levelData.scoreData.gold in Enable and set goldCount = gold - goldAtEnable each time. That gives the gold gained since Enable directly, and it ignores whatever gold the run already had. The existing >= check still handles a pickup that jumps past the limit.

Gold picked up while the magnet is off is still counted once it is back on, because the difference spans the whole time since Enable. That's probably acceptable, since magnetEquipped is read once and stays fixed for the level. A test should equip item 2, enable the mission, and add gold three times with UpdateGold(10). GetProgress should then begin with "30 out of".